When the player finishes the final stage (15 kills on level 4), the game saves the cleared flag and hides the ship, but the scheduled game over never arrives. The best score is never saved or reported. Finishing the last stage should lead to game over six seconds later and keep a better best score.

In GameManager, the final-stage branch sets Time.timeScale to 0, disables the Fighter, saves "level4cleared", calls GameObject.Find("Fighter") a second time, and then schedules Invoke("GameOver", 6f). Invoke counts in scaled game time, so with time frozen the six seconds never pass. The second Find is probably a problem too. Once the Fighter is inactive, Find likely returns null, and the call could throw before Invoke is reached. I'll drop both the time pause and the first Find/SetActive pair, keeping a single disable after the save. I'll also extend the comment to say why time is not paused. Pausing with unscaled timing would be another route, but nothing here needs the pause.

The test should run level 4 with 15 kills and one frame. It then checks that "level4cleared" is "True", that the Fighter is inactive, and that the congratulations label is drawn. Next, no best-score output should appear after 5.9 seconds. After another 0.1 seconds, "bestscore is = 3750" should be printed, and bestScore should be saved as 3750.